The number of equipment slots is fixed when the object is built, so if the model's equipment limit rises later (for example through an upgrade), the extra slots never become usable. Slot count and the empty-slot tally should follow the model's current limit at all times.

Right now the constructor sizes equipmentSlots_ from model.GetEquipmentMax() and fills every entry with -1. GetEquipmentMax then just returns the array length, and GetEmptyEquipSlotsNum counts every -1 in the whole array. The limit is therefore captured once. Any later change in the model's value is ignored, because the array cannot grow.

I'll allocate a fixed-capacity array of 10 entries, all still set to -1, and have GetEquipmentMax ask model_ on each call. GetEmptyEquipSlotsNum must then loop only up to GetEquipmentMax(). Otherwise the unused tail of the array would count as free slots. I considered reallocating the array whenever the model's value changes, but that means tracking every place the limit is raised.

The catch is that a model maximum above 10 would index past the array. The model's possible values and any other callers that walk equipmentSlots_ by its Length still need a look. Tests should cover:
- raising the model's limit and checking that GetEquipmentMax follows it;
- checking that the empty count matches the current limit, not 10.